The data-loading helpers in GeneralHelp, the one behind GetDataTable and the one that fills a combo box with the distinct non-empty values of a field, still go through the business-layer Settings. They should read through Spark.Core.DL.Settings, the data layer that now holds the connection, so they reach the configured database like the other helpers do.

Right now GetDataTable builds a DAHelper and then calls Spark.Core.BL.Settings.LoadDatatable(StrSQL, 0). The combo-filling routine does the same with a SELECT DISTINCT query ordered by the field. The connection now lives in Spark.Core.DL.Settings. DAHelper forwards everything there except UpdateStringFactory, which goes to Spark.Core.modUtilities, and its constructor does nothing, and the tests point DL.Settings at a fresh database through Initialize. So any code still calling BL.Settings probably misses that connection. The simplest fix is to call Spark.Core.DL.Settings.LoadDatatable with the same arguments. I'm not rewriting these helpers to use parameters in this step. The unused DAHelper local in GetDataTable stays as it is.

I also need to look for other BL.Settings calls elsewhere in the project that should move to DL.Settings. A test should create a database, call GetDataTable with a simple query and check that rows come back. It should also check that the combo holds only distinct, non-empty values in sorted order.